Now that the project repositories live in Bridelor.Project, the studio cannot build its project services. Consumers of the new current-project interface and the file watcher, which needs something to load and unload the repositories, have nothing registered to resolve against. Opening, reopening and closing a solution should work again.

The registration list maps ICurrentProjectServiceOld to CurrentProjectService, then registers the file watcher, the configuration service and SolutionService. Nothing answers for ICurrentProjectService, and nothing supplies the repository adapter that ProjectFileWatcher is now built with. That adapter loads the repositories, hands each receiver to the watcher, lists the files under each project's source folder, and unloads the repositories on close. So I register ICurrentProjectService through a forwarder and IProjectRepositoryAdapter to ProjectRepositoryAdapter. I also import the adapter's namespace, GarreZa.Project.Storage.Repository.FileRepositories. I use a forwarder rather than a second registration of CurrentProjectService because a second registration could probably create a second instance with its own state. The forwarder delegates, so old and new callers should see the same current project.

Source folders that don't exist are skipped. A solution file that lists missing project files drops those projects. The test should create a solution, unregister it, reload it, and check that its single project, plant, hardware zone, sequence and "Start" step come back. A container-level check that ProjectFileWatcher resolves would also help.